The incurred-cost workbook misclassifies ordinary direct accounts as IR&D / B&P. The sample company has no accounts flagged B&P or R&D, yet Schedule H-1's IR&D / B&P line takes base, and Schedule H's Labor and Fringe total probably counts the fringe pool twice. Only accounts actually flagged B&P or R&D should count, so the schedules match the ledger.

The ReportingCategoryFlags enum defines DirectBP as Direct Or BidAndPropsal and DirectRD as Direct Or ResearchAndDevelopment. Where these composites are tested with a bitwise And against an account's category, any account carrying only the Direct bit probably matches. Ordinary direct labor then lands on the IR&D / B&P line of Schedule H-1. That is likely also why the fringe pool is claimed more than once on Schedule H. I want DirectBP and DirectRD to mean the bare B&P and R&D bits. Changing the definitions fixes every check site at once, rather than rewriting each test to require both bits.

Alongside this, I am collapsing some odd enum members: PoolTypeEnum.Labor into Direct, RateTypeEnum.Billing into Actual, and IsEnabled into None. Two things still need a look. Saved models holding the old numeric values 16 or 5 must still load correctly. The budget test should stop retyping the direct pool as Labor and should check the per-title burden instead. In the workbook test, I will pin Schedule H's Labor and Fringe Total Costs to the GL amount for FY2026, and the H-1 IR&D / B&P base to zero.